The elastic easing curves, the ellipse drawing code in the graphics layer, and the circle outline in the portable physics debug drawing all write 2π as the bare float literal 6.2831855f. Readers have to recognise that number to know it is a full turn, and it appears several times in a single expression. Replace it everywhere with the framework's named two-pi constant so the intent is obvious. The numeric results must not change.

ElasticIn, ElasticOut and ElasticInOut compute the sine argument as (k - 0.1f) * 6.2831855f / 0.4f. ElasticInOut does this in both branches. The comment in ElasticIn already explains that the period is 0.4 and the phase is 0.1, but the raw literal leaves the reader to work out that it means 2π. The same literal appears in the ellipse segment step, which divides by 64 vertices, and in the physics circle outline loop, which uses it as both the loop bound and the 32-segment step. I'm switching all of these to MathF.TwoPi so the three sites read the same way. I'm not declaring a local constant or a class-level one, because the framework already provides the exact value and a second name would just be a duplicate.

This should be purely cosmetic. MathF.TwoPi is the float nearest to 2π, which is the same value as 6.2831855f, so the easing outputs and the vertex counts stay bit-identical. The early returns for k == 0 and k == 1 are untouched. The one thing I still need to confirm is that every project using these files targets a runtime that has MathF.TwoPi. It is newer than MathF itself, so the portable physics project is the one most likely to break the build. A test should pin ElasticIn, ElasticOut and ElasticInOut at a few sample points, such as 0.25, 0.5 and 0.75, against known values, and check that the circle still produces 32 vertices.